When a segment's Angle or Length is stepped with the stepper and the step is then committed, the resulting command records the wrong "new" value. Undo/redo therefore jumps to a small delta angle or a scale factor instead of the absolute value the grid cell shows. Stepped Angle and Length commits should record the absolute final value so undo/redo restores what the user saw.

When the stepper finishes on Angle or Length, the code builds a SetSegmentPropertyCommand. It passes _stepInitialValueFromGetter as the old value and _stepInitialValue as the new value. But the existing comment says _stepInitialValue is only an accumulator. For Angle it is a degree delta and for Length it is a scale factor. So the command stores a relative quantity as if it were absolute. Redo would set the angle to something like 5° instead of the start angle plus 5°, or set the length to 1.2 instead of 1.2 times the start length. The fix is to compute the absolute value where the command is built: the getter value plus the delta for Angle, and the getter value times the factor for Length. I do this here rather than changing how the accumulator works, because the stepping loop probably relies on the relative form. The command should stay in absolute terms, the same as the cell shows.

Edge cases are a zero-step commit, where the delta is 0 or the factor is 1. In that case the new value equals the old one. A test should step Angle and Length by a known amount, commit, undo and redo, and check that the segment ends at the start value plus the delta for Angle and the start value times the factor for Length. I still need to check that the stepping loop never turns _stepInitialValue into an absolute value, for example when accumulation is reset.